The agent is being brought to Linux under Mono, but two window helpers, AllowSetForegroundWindow and IsWindowVisible, still call straight into user32.dll. On Linux that library does not exist, so any code path that grants foreground rights or checks whether a process's window is visible fails there. Both calls should give sensible answers on Linux and keep behaving exactly as before on Windows.

Right now both AllowSetForegroundWindow and IsWindowVisible are bare public extern imports from user32.dll. On Windows that works, but under Mono on Linux the first call to either would fail to bind the import. The file already handles this for SendMessage, where a private NativeSendMessage import sits behind a public method. The Kernel32 helpers do the same for LoadLibraryEx, branching on Kernel32.IsWindows. I'll follow that pattern rather than guard each call site. Callers keep the same names and signatures, and the native imports become private with an EntryPoint pointing at the real user32 export.

For the Linux answers: there is no foreground lock, so AllowSetForegroundWindow can just report success. For IsWindowVisible, a Mono process reports no main window handle, so a zero handle should count as not visible. I'll return hWnd != IntPtr.Zero off Windows and let the Windows path call the native function unchanged. Callers that pass a real X window handle would be told it is visible without any check. That is probably acceptable for now, but how callers use the result still needs a look. A test should pin down that on non-Windows AllowSetForegroundWindow returns true, and that IsWindowVisible returns false for IntPtr.Zero and true for a nonzero handle.